Today the path patterns always point the file server at the game's CDN. That makes it impossible to load version files and asset bundles from a local server or folder during development or tests. The root should be configurable through an environment variable. When the variable is unset, it should fall back to the checkout's own file server folder.

In the path patterns base class, fileServerPath is initialised to the template "{Protocol}{CdnSubDomain}.{Domain}". Subclass constructors read it to combine their paths, so every path is rooted at the CDN. Nothing lets me redirect the root without editing code. Because the constructors read the default right after field initialisers run, setting it later does not update paths already built. So the value has to be right at field-initialisation time, not patched afterwards. I'll initialise the field from a settings class whose Root is computed lazily and cached. It reads GAME_FILE_SERVER, which can be an http URL, a file:// URL or a folder. If the variable is unset, it walks up from the program's folder, then the working folder, looking for data/fileserver.

Root always ends in '/' so relative paths resolve beneath it. How that interacts with the subclasses' path combining still needs a look. It may produce doubled slashes, and any code that substitutes the Protocol, CdnSubDomain and Domain placeholders no longer has anything to replace. The doc comment on the field should say where the value now comes from. Tests should pin down three things: folder paths become file:// URLs with a trailing slash, an existing trailing slash is not doubled, and an empty setter value resets Root to the default lookup.